The popup root path and the notice page's text path are each written out separately in several test classes (pages, power, menu). When the UI hierarchy moves, every copy has to be found and fixed. These paths should be defined once, shared by all play tests.

Right now the abstract Play base class defines Main and Guide, and Guide spells out "UIRoot/PopupRoot/" in full. PagesTests and MenuTests each declare their own private Pop and Notice constants. PowerTests declares Notice as a fully written string with no Pop at all. So the same popup prefix lives in four places, and the notice path in three, with two different spellings. I'll lift Pop and Notice into Play as protected constants, build Guide from Pop, and give Notice a short doc comment saying it is the GameTS notice text.

Then I'll delete the local copies in the three subclasses. Otherwise they would hide the inherited members and the compiler would warn about it. Their Shop and Tools constants already concatenate Pop, so they keep compiling against the inherited one. Any other Play subclass that declares its own Pop or Notice still needs a check. The values don't change, so no test behaviour should change, and the existing notice and shop tests passing is enough to confirm it.